Downloading a blob through the stream path fails when the manager is configured with an account key rather than a SAS token, because the fetch only works when the SAS token is in the query string. Downloads should work under either authentication mode, and a failed HTTP response should surface as an error rather than as a stream.

Today GetAzureStream builds the blob URI, appends the encoded SAS token when there is one, and hands that URI to caltaviaHTTPClient.GetStreamAsync. No date, version or authorization header goes with the request, as the comment at the call site in the download routine says. With account-key auth the service has nothing to verify the caller against, so the download fails. The other requests in this class probably already build an HttpRequestMessage and use SetDateHeader, SetVersionHeader, GetBlobSignature and SetAuthorizationHeader, so I'll do the same here instead of inventing a separate signing path.

I'll build a GET HttpRequestMessage and always set the date and version headers. When authType is AccountKeyAuth, I'll sign it using empty content headers plus the canonicalized headers and resource, the way the sibling methods seem to. I'll send it with ResponseHeadersRead so the body still streams, call EnsureSuccessStatusCode, and then read the content stream. The caller's using block disposes that stream. I still need to check that the SAS path keeps working with the added headers, and that GetCanonicalizedResource is right to pass true when the URI has a query. Then I'll drop the now-wrong comment at the call site. A test should cover a download under both auth modes, and should check that a 403 or 404 raises an error instead of returning a body.